Loading a save file still accepts a generic collection whose type arguments are types the loader never writes, because only the outer collection name is checked. Such a file should be refused with a SerializationException, just like any other unexpected type.

Right now `SaveDataBinder.BindToType` checks two things. The assembly name must start with "mscorlib", and the type name must either start with "System.Collections.Generic." or be one of a few primitive names. It then calls `Type.GetType` on the whole string. A generic name carries its type arguments, fully qualified, inside that string. So `Dictionary<System.Version, int>`, or one whose argument lives in another assembly, passes the prefix test untouched.

I could parse the bracketed arguments by hand, but that is fragile. Instead I'll use the `Type.GetType` overload that takes an assembly resolver and a type resolver. It hands every name inside the string to those callbacks, including nested arguments, before anything is loaded. I check the same rules there and throw on anything else. `System.Object` has to join the allowed list, because the state dictionary's values are typed object.

`LoadGameState` must close the file stream in a finally block. Otherwise a throwing deserialize leaves the file open. The test rewrites game.dat in a loop, so it would probably fail on a held file.

The test should assert the throw for both a plain `Weapon` and a core collection with a disallowed type argument.